When a window for a device is already open and the user goes back to it, either from the window navigator list or by asking for that same window again, the window is not properly made the active MDI child. The selected device and the device label in the structure navigator keep pointing at whatever was last active. Going back to a window should make it active and make its device the selected one. Separately, choosing a device in the link panel's device combo should open that device's Setup window. Setting the combo in code, as the bus scan does, should not open one.

Open_Window checks, in each of its many function branches, whether a child of frm_Main already has the wanted title by looping over frm_Main.MdiChildren. On a match it sets New_Win to True and calls frm2.Select(). The loop does not break, and New_Win only stops a duplicate from being created. The navigator's lst_Win_SelectedIndexChanged does the same thing: it finds the child whose Text matches the list entry and calls Select() on it.

I think Select() is the cause. On a Form it is the ordinary Control focus call. It does not go through MDI activation, so the child is probably never made the active MDI child and its activation events probably do not fire. My guess is that whatever keeps Selected_ID and frm_Struct_Navi.lbl_Dev in step with the front window is driven by activation, either the child's Activated handler or the parent's MdiChildActivate. I need to confirm which one before relying on it. If that is right, re-selecting an existing window leaves the device state stale. A freshly created window does update it, because showing a new child activates it.

The fix I want is to call frm2.Activate() wherever Select() is used today: every branch of Open_Window and the navigator handler. The comments that say "selected" should say "activated". One alternative is to set Selected_ID by hand in each branch. That would spread the device bookkeeping across many copies, it would miss the navigator path unless I duplicated it there too, and it would drift from whatever the activation handler already does. Another is frm_Main.ActivateMdiChild, but that is meant for raising the event rather than bringing a child forward. Activate() goes through the real activation path, so the existing handler does the work in one place.

There are some edge cases. Because the loop keeps going after a match, if two children ever share a title the last one wins. That is unchanged, and in practice titles are unique per device and function. A minimized child gets activated but probably not restored, and I am leaving that as it is. In the navigator, activating a child may cause the navigator list to be rebuilt or re-selected from inside its own SelectedIndexChanged handler. I need to check that this cannot loop or reset lst_Win unexpectedly.

The link panel needs attention too. cmb_MultiDev_SelectedIndexChanged sets Global_ID, and it also fires when the scan fills the combo and sets the index in code. I want the user's device choice to open that device's Setup window, but the scan's own selection must not. So I will handle SelectionChangeCommitted, which fires only for user interaction, and call Open_Window("Setup", SelectedIndex) there. The bus test that used to call Open_Window("Setup", 1) directly should instead commit the selection.

Tests should cover both behaviours. In the tools tests, start with two devices, open Setup for 0 and then 1, and check that Selected_ID is 1. Then pick "..1-58h: Setup" in the navigator and expect Selected_ID to be 0 and lbl_Dev to read "..1-58h:". Calling Open_Window("Setup", 1) again should bring Selected_ID back to 1. In the bus tests, assert that no "h: Setup" window exists after the scan or after setting SelectedIndex in code. Then raise OnSelectionChangeCommitted by reflection and expect a window titled "..1-59h: Setup" whose Name is "1". Load_Board_47(1) should still succeed afterwards.